GetPromationGoods can return null with msgInfo also null when an exception occurs inside it, because the catch only logs. Callers, such as the exchange-goods flow, then refuse the item without any message to show. Every failure should come back with a msgInfo saying why.

Right now the catch block in GetPromationGoods logs the exception through LogHelper.Error and falls through to return billInfo. The method's own summary admits that msgInfo may then be null. So a caller gets null goods and no reason. The new test case is an exchange item with an empty zkje and zkl "20". It expects null plus a non-null message, and that case probably throws somewhere in the price or discount handling. I could add a guard for an empty discount amount, but that only covers one input. Any other exception would still leave msgInfo unset.

My plan is to set msgInfo in the catch with the same E1002 helper the project already uses, labelled "促销商品处理" and given the exception. That covers every throw path. It also replaces any msgInfo assigned before the throw, which is fine, since the exception is the real cause. I also need to update the summary comment. The test should pin both assertions: the result is null and msg is not null.